Host setup places the blood splatter template under a "Prefabs" parent it looks up with the Hidden helper, which probably does not reliably give an inactive parent here. The template should be parked under a "Prefabs" parent that is always inactive, so it never appears or runs, while spawned clones still work.

Right now the host setup parents bites.BloodSplatters under Hidden("Prefabs").transform. The other Hidden calls nearby fetch scene characters such as "officer", "CivilianMother" and "cf02", so Hidden probably expects an existing object with that name. Relying on it for "Prefabs" ties the template's parent to whatever the lookup returns. What I need is a parent that is guaranteed to exist and guaranteed to be inactive, so the template itself stays dormant and only instances named "BloodSplatters(Clone)", which are added to watched, show up.

So I create a fresh "Prefabs" object with Make, call SetActive(false) on it, and then make BloodSplatters under its transform. This states the intent directly and does not depend on how Hidden behaves for "Prefabs". I still need to check whether anything else looks up or creates "Prefabs", since a second object with the same name could confuse later lookups. A test should confirm three things: the template's parent is inactive, the template is not active in the hierarchy, and instantiated clones come out active and get watched.